Messages whose MSH line declares a field separator other than "|" are not handled properly. The MSH segment's name is worked out with whatever separator was in force before that line, not the one the line declares, and MSH-1 always reports "|" no matter what the message uses. Separately, creating a Message with the parameterless constructor leaves its segment lists null, so parsing into it fails. I want any declared field separator honoured and reported correctly, and both constructors to give a usable Message.

Right now only the string constructor creates Segments, SegmentNames and SegmentStrings. Parse and its helpers, such as SetStrings and SetSegName, add to those lists, so a Message built with new Message() has null lists until the caller assigns them. The fix is to create the lists in the parameterless constructor and have the string constructor chain to it with : this(). That way there is a single place that sets up the lists. Parse still appends, so calling it a second time still adds another message, and that behaviour stays as it is.

In the Parse loop, FSeperator is only updated after SetSegName has run and the name has matched "MSH". The old comment says the name is found with the separator in use before the line. So if an MSH line uses a separator different from the current one, its name is probably split wrongly, and the separator assignment inside the segname == "MSH" branch may never run. I'll read position 3 first, whenever the line starts with "MSH" ignoring case, and only then call SetSegName. The reads of CSeperator and the other separators from positions 4 to 7 stay inside the branch.

There are edge cases. A line that is just "MSH" would make Substring(3, 1) throw, but the old code had the same risk. A non-MSH line that happens to start with those three letters would now also reset FSeperator. Lowercase "msh" is covered by the ToUpper check.

Further down, MSH-1 is hard-coded as "|" when the encoding fields are rebuilt. It should use FSeperator. Tests should cover a message that uses a non-pipe separator: the MSH name, the field values and MSH-1 all need to come out right. Another test should build a Message with the parameterless constructor and confirm Parse works on it.